Effects today are plain data holding a visibility flag and a 2D position, so nothing actually appears in the engine scene. Effects should exist as real scene objects that the engine can show, hide and position. Then the empty-click, fever, resume and pooled UI effects actually render.

Right now EffectObject carries only a Visible bool and a Position Vector2. CoreGame's empty-click handler sets those fields, and EmptyDrag moves Position. Nothing in the engine reads them, so the effect never shows up on screen. I'm making each EffectObject own a GameObject created at construction; the art is a blank placeholder for now. In CoreGame I'll call SetActive(show) instead of setting Visible. Position goes straight onto transform.position, turning the 2D point into a Vector3 with z = 0. Wrapping a property setter around the GameObject would preserve the old call sites. But exposing gameObject directly keeps the type a thin handle, and every caller has to be touched anyway.

Everything that toggled Visible needs the same swap: FeverTimeMng, the various pause and relive panels, and CoreGameUIMng's pool, both returning and showing effects. Other users of Position or Visible probably exist elsewhere and still need a look. One edge case: EmptyDrag before any click does nothing, as before, because of the null check. A test should confirm that the empty click activates the object at (x, y, 0) and that a drag moves it there.